Several scripts in the movement and presentation code use throwaway local and field names such as tempPos, tempVec2, tempVec3, retVal, stacks, sp, dl, m and t. These names say nothing about what the values hold. Readers have to trace each use to learn that one is the per-frame displacement, one is the offset to the next waypoint, and one is the list of colliders touching the player. Please rename these to names that state their role, so the waypoint-following and collision code reads clearly. Gameplay and Inspector-visible behaviour must stay exactly as it is.

The player movement class carries a protected Vector3 field, tempPos. CalculateMovement fills it with playerVelocity times Time.deltaTime, adds the grid-alignment correction when Input_Manager.AlignToGrid is set, and overwrites z so the result ends at y plus GM.zOffset. It then feeds it into waypointExpectedDistance and returns it. The value is this frame's movement, and the name should say so. I'm renaming it frameMovement. It is protected, so a subclass could still refer to tempPos. A Niko_Player_Movement type exists, and it probably derives from this class, so before renaming I need to search the project for any other reference to tempPos. Because the field has no [HideInInspector] or public serialization, Unity does not serialize it, and the rename leaves scene and prefab data alone.

In the waypoint-following block, tempVec3 holds the first waypoint after it is snapped to the grid on the locked axis. For lockedAxis 1, y is rounded to GM.yAxisGridSize and z follows y plus zOffset. For lockedAxis 2, x is rounded to GM.xAxisGridSize. The snapped value is then written back into waypoints[0]. tempVec2 holds waypoints[0] minus waypointOffset minus the current position, which is the vector to the waypoint. It drives the reach test against 1 or 10 units, the RotateTowards step inside radius, the acceleration, and the braking clamp at 5 units. I'm renaming them snappedWaypoint and toWaypoint. Both are locals, so nothing outside the method can see them. I'm keeping toWaypoint a Vector2, since that conversion drops z before the magnitude checks, and changing its type would change behaviour.

I'm also renaming retVal in SnapY to snapped, and the OverlapSphere result in OverlapCheckCollisions from stacks to overlaps. Only the first element's tag, Water, Lava or Pit, picks the death type. Both are method-local.

The same vague naming shows up elsewhere, and I'm fixing it there too so the codebase is consistent. In Input_Manager, the underscore-prefixed local _instanceContainer looks like a field; it becomes instanceContainer. In Pushed_Object_Behavior, dl becomes dynamicLayering. In DEBUG_JoystickArrow and Block_Glow, the private sp field becomes sprite. In NikoAnimation, m becomes monsterAnimation and ResetMonster's parameter t becomes delay, along with its comment. These private fields are not marked serialized, so the Inspector should not be affected.

One thing I need to check is whether the new name sprite clashes with anything on MonoBehaviour or the exSprite API. That would give a hiding warning rather than a change in behaviour, but it's worth a compile to confirm. The NikoAnimation rename also needs care. ResetMonster already takes a parameter named monster, and both methods that assign the field also read a monster argument. With the field called monsterAnimation, the field and those parameters are now clearly distinct.

There is no new logic to test. What a check should pin down is that the project compiles and that a player's waypoint path, its grid snapping, and its collisions with water, lava and pits behave as before. A quick play-through of a level with pushed blocks and the map marker animation should show no difference.